The base device entity exposes its identifier under a misspelled property name, DeveciId. That name appears everywhere the code looks up or compares devices: the manager/child device lists in the client receiver, the facial reader service, and the entity parsers that pass the id into access messages and person types. The typo is confusing and easy to mistype again in new code. We want the property spelled DeviceId across the whole solution. Device registration, replacement and child-device lookup must keep behaving exactly as they do today.

The abstract Dispositivo class declares the identifier property as DeveciId, and PreencherCabecalho fills it from cabecalho.Codigo. In this receiver, an incoming device is handled by its category. A DispositivoGerenciador is added to obj.dispositivos if nothing there has the same id. Otherwise the existing entry is removed and the new one is added. Any other device is placed under the manager whose id equals its CodigoGerenciador, in that manager's DispositivoFilho list, with the same replace-or-add rule. Every one of those comparisons reads DeveciId. Nothing is broken at runtime; the name itself is the problem.

I'm doing a straight rename of the property in Dispositivo and of every reference, without any change to logic. Adding a correctly named alias property that forwards to the old one would avoid touching callers, but it would leave two names for the same value, and the misspelling would stay in use. This is a compiled C# solution, so the compiler will flag every reference I miss. That covers this receiver, the facial service's proximoNivel, DefinirDirecao, reader sync and removal, the reader selection that returns a child's id, and the entity constructors passing this.DeviceId into MensagemAcesso and TipoPessoa. It's tempting to also collapse the repeated Find calls in the child branch into a local variable. I'll leave that for a separate change so this one stays purely mechanical.

What the compiler can't catch is anything keyed on the property name as a string, such as serialization, reflection or dynamic access. Those still need a look. If Dispositivo objects are serialized by member name, for example to JSON or between processes, the wire name would change. Old payloads would then fail to bind and leave the id at 0. A test should pin down that a manager with a duplicate DeviceId replaces the existing entry. It should also check that a child device lands under the manager matching CodigoGerenciador, replacing any earlier child with the same id, and that a serialization round trip keeps the id.